When a potion is bought remotely from the pause overlay, the success popup shows the same generic purchase-successful message used for other remote purchases. Potion purchases should show their own success message, so players get feedback that fits what they just bought.

In the remote purchase success path, PauseOverlay casts storeData.ItemData to ItemPotion. When the cast succeeds, it calls PopupManager.Instance.ShowSimplePopup with _remotePurchaseSuccessfulTitleTextId and _remotePurchaseSuccessfulTextId as a Small popup, then raises EventUpdateInventory and EventUpdatePotionImages. The body text is the generic purchase message, so the player gets nothing that speaks to the potion. I'll keep the shared title and the popup type and swap only the body to a potion-specific text id.

I'm adding a serialized text id field for the potion message and assigning it in the inspector. If it stays unset, the popup probably shows an empty or missing string. The potion text also needs an entry in the localisation data, which I still need to check. Other purchase types and the two event calls after the popup are unchanged. A test should confirm that a potion purchase requests the potion text id and that non-potion purchases still use the generic one.